The pattern state data classes no longer build against the project's shared types. They still refer to an all-caps `ProcessType.UNDO`, to `PatternProjectKind` members and project-kind checks the project does not define, and to `NeedleDataKind` stitch-colour kinds that do not exist. The build breaks on every such reference. The recolor state, and the other state classes with the same problem, need to compile again against the types as they are today, with plain, predictable behaviour where a referenced member is missing.

In the recolor state, `IsStateKw` compares `PatternProject.ProjectKind` with `PatternProjectKind.ColorwayDisp`. The undo handling for added and removed yarn areas tests `processType == ProcessType.UNDO`. The colour-key collection switch has cases for `NeedleDataKind.Stitch1Color` and `Stitch2Color`, which read `INeedleDataYcDefinitionColorKey` occurrences into `tableKeys[(int)TableKind.Color]` and skip key 0. None of those members exist in the enums the project has now, so the class does not compile. The same pattern repeats in sibling state classes: stale `StateKind` names, project-kind checks, `ControlDataKind` and `NeedleDataKind` cases, and an `ApplicationKind.PhotoEditor` check.

For the undo checks, the enum member is only spelled `Undo`, so renaming the reference keeps the behaviour: an undo of an added yarn area removes it by `YarnAreaIdForDisplay`, and an undo of a removed one adds it back. The missing project kinds and needle kinds have no counterpart. I could add them to the shared enums, but that reaches into types used by many other files, so I'd rather keep the fix local. `IsStateKw` becomes a constant `false`, with the old comparison kept in a comment. I comment out the stitch-colour cases and their body rather than delete them, so the intent stays readable.

Two consequences need care. First, the switch is left with no case labels. That is legal C#, but this loop now adds nothing to the colour table keys, and the comment above it about the two stitch layers no longer describes what runs. Second, `IsStateKw` now always returns false, so any caller that branches on it takes the non-KW path. That still needs a look. Tests should pin down that `IsStateKw` is false, that undoing an added yarn area removes it, that undoing a removed one restores it, and that this loop records no colour keys.